Opening a folder from the app crashes it with an unhandled exception when no file manager can be launched for that path. The app should keep running and still give the user the folder's location, so they can open it themselves.

Right now openExploler optionally creates the folder and then hands the path straight to Process.Start. On a machine where nothing is registered to open a directory, or where the shell launch fails for some other reason, Process.Start throws a Win32Exception. Nothing catches it here, so probably the whole app goes down just because a convenience action failed. The folder itself is fine; only the launch failed.

I'll wrap the Process.Start call and catch only System.ComponentModel.Win32Exception, since that is the launch failure. A broader catch would hide other errors from Process.Start, and Directory.CreateDirectory stays outside the try. On failure I'll show the path in a MessageBox titled フォルダーを開けませんでした, so the user can still find the folder. I'll also update the summary comment. A test should force Process.Start to fail and check that no exception escapes and that the path is shown.